The budget (orçamento) list screen crashes when the grid is empty or has no focused row. Clicking to open a budget for editing, or confirming deletion of one, throws an exception instead of doing nothing. Both actions should quietly do nothing when there is no budget selected, so users never see a crash on an empty list.

Both handlers read the key with View.GetRowCellValue(View.FocusedRowHandle, "IDORCAMENTO") and cast it straight to int. When the grid has no rows, that call returns null, and unboxing null to int throws. The comment above the open handler already states this. In the open path, the frmOrcamento2 instance is created before the key is read. In the delete path, the read happens only after the user answers Yes to the confirmation.

I'll read the value into an object first and return early if it is null. In the open path, I dispose the form that was already constructed so it doesn't leak. Moving the construction below the check would also work, but disposing keeps the existing order intact. I'm checking for null specifically instead of using a broad try/catch, so real failures still surface. The same check goes in the delete path. One edge case remains: a non-null value that isn't an int, such as DBNull, would still fail the cast. That probably needs a look. A test should confirm that both actions on an empty grid return without throwing and without showing a dialog or deleting anything.